Tapping a team in the ranking list, or the rival shown before a match, should open that user's profile popup with their team details. Today nothing checks that both entry points fetch the right user and fill in the popup. Without that check, a regression in either path could go unnoticed.

The ranking tests cover the opening page and where play ends. They do not cover what happens when a user is tapped. RankingItemBehaviour.ShowUserPopup and RankingRivalBehaviour.OnClick both probably request the user from the server and show UserPopupBehaviour. If either path stops sending "getuser" for the right id, or stops filling the popup, the player sees an empty or wrong profile. I want one test that walks both paths in a single run. It starts the game, opens the ranking through RankingClick, and taps a row. It then checks that the popup shows the friend name "Striker FC".

Next it hides the popup, starts play with OnPlayButtonClicked, and taps the rival. It checks that exactly two getuser requests went out, both for user "u3". That pins down that the row and the rival name the same user, so neither request hits a cached or wrong id. It also checks that the popup shows teamRate 40, so the second open is filled in too. It ends with NoErrors.